GetVirtualLinkNode declares a local projectNodeToReturn that is initialized to null, assigned once at the very end, and then returned. This adds noise without purpose. The method should return its result directly, with exactly the same behavior, so it is easier to read.

Right now GetVirtualLinkNode declares projectNodeToReturn as null at the top of the method. Nothing between that declaration and the end reads or changes it. One path exits early with return null. The final path copies virtualNodeReference into the local and returns it. The variable is only a detour, and its null default could mislead a reader into thinking some branch depends on it. I will drop the declaration and return virtualNodeReference directly. I am not making a broader restructuring of the method, because the goal is cleanup with no change in behavior.

The edge cases to keep in mind are a null container and the early null return, and both stay as they are. The early return already returns null itself and never touched the local. A test should confirm that the method still returns the same node for a valid container, and still returns null on the failing path.